When one signer object signs first with SHA-512 and then with SHA-256, the second signature still carries the SHA-512 bit and does not verify against its document. The same carry-over happens with the OTP credentials flag. Each sign should use only the hash algorithm and credential type chosen for that call.

Today the connection's Sign ORs the hash flag from SAPIHelper.GetHashAlgFlag into m_SignFlags and never clears it. The OTP flag is handled the same way, so any hash or OTP bit set earlier stays set on later signs and on Verify. Wiping m_SignFlags on every Sign would be wrong, because SetSignatureOptions also builds into it with |=. So I keep an m_HashSignFlag field holding the last hash bit. Before each Sign I clear that bit, then set the new one, and I clear AR_SAPI_SIG_CREDS_TYPE_INTERNAL_OTP unconditionally before it may be set again. Verify then sees the flags of the last sign, and I update the field comment to say so.

While I'm in this class I also fix two session-handle problems. ChangeCredentials overwrites an open handle without releasing it, so it should call Close first. OpenNewSession leaves the handle acquired when CallSAPILSetTokenID fails, so it should release it and zero it. The test signs with SHA-512, then SHA-256 on the same signer, and checks that the second signature verifies with PKCS7Reader.